GigaChart's graph settings are reached through fields with opaque names like gstruct2_0.string_8, string_9 and zoomStyleType_0. Nobody can tell what they hold without tracing their uses. Anyone maintaining the chart should be able to see which setting each access means, with no change in behavior.

Everywhere in the partial GigaChart class, the code reaches into gclass69_0.gstruct2_0 and uses fields named by type and index. In this file there are two such spots. The zoom-style check uses zoomStyleType_0 to decide whether ScrollingScaleControl is turned off for FullZoom. The file-open path clears string_8 to an empty string and string_9 to null. Elsewhere, string_8 and string_9 are passed to TypeIs and UnitsAre, so they clearly hold the function type name and its units. string_11 is compared to a location ID, and hideShowType_1 drives playback markers.

I'll expose these through a Properties accessor with names that say what they are: TypeName, Units, Location, ZoomStyle, Playback, and so on. I'll update every partial file in the same pass so nothing mixes the old and new names. The distinct values have to stay: TypeName becomes empty and Units becomes null.

Registry writes store enums by ToString, so I must rename members, not enum values. I also need to check that Properties gives access to the real struct and not a copy. If it returns a struct copy, these assignments would not compile, so building should confirm that writing TypeName and Units actually sticks.